A straightness line that points against its projection axis is drawn in the wrong place. Its start position gets mirrored, so a 20 mm line starting at X = 10 is plotted somewhere other than from 10 back to −10. Reversed lines should run back from their real start so their plots line up with the part.

GetPosition maps a relative point position onto the projection axis. It returns coordDirection * (point.Position * geometry.Length + offset). When the line points along the axis, coordDirection is 1 and the result is right. When it points against the axis, the sign flips the offset as well as the distance along the line. The start coordinate then lands on the mirrored side of zero. For the example in the doc comment (Position 0.5, Length 20, offset 3), a reversed line gives −13, but the point really sits at 3 − 10 = −7. Only the travel along the line should follow the direction, so I return offset + coordDirection * point.Position * geometry.Length. I also update the summary so it gives −7 for the reversed case.

The forward case doesn't change numerically. Position 0 now always maps exactly to the offset, whatever the direction. The test reads a 20 mm line at X = 10 with direction (−1, 0, 0), tolerance ±0.05 and points at positions 0 and 1. It should assert that the plot area is the rect (−10, −0.05, 20, 0.1). With the old formula the points land at −10 and −30, so that test pins the fix down.